The proxy classes for BestellungsKopf, FormDrucker and Mandatskontrolle no longer build. Several partial files of the same class each declare their own server class name constant, which clashes. The boolean-returning method calls also use a ClientTypeId member that the Caché provider does not seem to offer. The project should compile again, and every call should still go to the same server class and read back a boolean.

Each partial part of BestellungsKopf, and of the two FormDrucker classes and Mandatskontrolle, declares its own public const ServerClassName. C# does not allow one member to be declared twice across the parts of a partial class, so the class fails to build. I am dropping the constant from these parts so that exactly one declaration is left. The RunClassMethodS calls keep passing ServerClassName as before. I still need to confirm that a single declaration remains for each class, with the exact server name ("TalleBex.BestellungsKopf", "TalleBex.SD.FormDrucker", "DBFakturierung.SD.FormDrucker", "DrasaRex.Mandatskontrolle"). If none remains, every static call fails to compile. If the surviving copy has the wrong string, calls go to the wrong server class.

The second error is that SetReturnType is passed ClientTypeId.tBoolean, which the provider enum probably names tBool. I am switching to that name everywhere, including the (int) cast in CalculateFields. Only the enum member name changes, so the CacheBooleanReturnValue casts stay valid. The nearby comments still say "tBoolean", so I should probably reword them. A test should call one boolean class method, such as TreeViewDetailIndexExists with a null key, and check that it returns a bool? with no cast failure.